The Starter always looks for its data under the parent of Program Files, so it can't be pointed at a temporary folder. That means the update-swap-and-launch behaviour can't be exercised in an automated test. We need a way to run it against another data root, with normal installs behaving exactly as before.

Today frmMain computes WindowsVolume as the directory name of the Program Files path. The summary says that gives something like "C:\", whose trailing backslash lets AppDataPath append directly. Everything the Starter touches is derived from that: renaming each FilesForRename entry to its paired name, then launching ZenraLia.exe. A test can't redirect any of it without writing into the real volume. I'll let an environment variable, ZENRALIA_ROOT, override the value. When it is unset, If() falls back to the current expression, so installed behaviour is unchanged. clsSettings.WindowsVolume uses the same expression and needs the same override. Otherwise the launched program and the Starter would disagree about the root.

Like the default, the override must end with a separator, since paths are built by plain concatenation. The test should build its root with a trailing slash. An environment variable is easier than a command-line argument here, because it also reaches the child process. The test should pin down that DocRes.upd replaces DocRes.dll, that no .upd files remain, and that ZenraLia.exe actually starts.